ExportReport builds a hidden Form to host the DevExpress report controls so they can lay out and print, but that form is never disposed. Every export, whether it succeeds, returns early or throws, leaves the form and its controls alive. The form should be released every time, so the service does not hold on to window handles and memory over repeated exports.

Right now, inside the try block of ExportReport, step 6.054 creates a local Form named frmReport. The form is never shown, and the DevExpress views are put on it only because they need a parent container. Nothing ever calls Dispose on it. The method has several ways out: the catch, which returns a LANRERIAServiceRetObject with the step number in its message, the GenericFail return at the end, and probably returns inside the try as well. A dispose call placed only at the end of the success path would miss most of these exits, and disposing inside the catch would miss the others.

A finally block runs on every one of those paths, so that is where the cleanup belongs. The form is declared inside the try, though, so I hoist frmReport to method scope next to retObject and step, initialize it to null, and assign it at step 6.054 instead of declaring it there. In the finally I dispose it only when it is not null. That covers a failure before step 6.054, such as the permission check, where the form has not been created yet.

Disposing the form also disposes the report control hosted on it. A test should export successfully, force an exception after the form is created, and fail before it is created, then confirm the form is disposed in the first two cases and nothing breaks in the third.